Callers of EvaluateRRToRRD have to pre-initialize six ref doubles before calling, even though the method only produces values. When either evaluator fails, those outputs keep stale contents. I want the method to behave as a pure producer of results, with zeroed outputs on failure, so call sites are simpler and never read leftover data.

Right now EvaluateRRToRRD takes f, g and the four partials as ref parameters. It runs mEvaluatorA.EvaluateRToRRD on u and mEvaluatorB.EvaluateRToRRD on v. If both succeed it fills the outputs and returns true. If either fails it returns false and leaves the refs untouched, which is what the existing comment says. That means callers must definitely assign the variables first, and on failure they may read whatever happened to be there. Switching to out parameters matches the out style the two inner evaluators already use. The compiler then makes every path assign all six values, so on the false path I set them all to 0.0 and update the comment to match.

Because the method is virtual, every override has to change from ref to out. Every caller that passes ref also has to switch to out, and I still need to find those in the other files. A test should check that a failing evaluator A, and separately a failing B, returns false with all six outputs at zero. It should also confirm the success path still gives the same values as before.